Publishing a design fails for Embedded and SAMC21 targets, which are not recognized, so they fall through to the default. On case-sensitive file systems, truncated script names also break, because the whole path gets upper-cased and the folder no longer matches. And a failed part write leaves the script file open.

Today the publish-module switch maps "PKD" and some other names to a Module value, but "Embedded" and "SAMC21" fall to the default, which does nothing. So Global.publishModule keeps whatever it held before. I add cases that set Module.ModuleEmbedded and Module.ModuleSAMC21. Whether those enum members already exist, and whether the later publish steps handle them, still needs a look.

When design.truncateFileName is true, scriptFilename.ToUpperInvariant() upper-cases the directory part too. The existing comment even notes this. On a case-sensitive file system the upper-cased folder usually does not exist, so the StreamWriter constructor throws. I upper-case only Path.GetFileName and rejoin it with Path.GetDirectoryName, then update the comment. A bare file name with no folder should still work, since the directory name is then empty and Path.Combine returns just the name.

Separately, when WritePartScript() returns false, the method returns without closing textWriter. That leaks the handle and keeps the file locked, so I close it first.

A test should pin down three things: a mixed-case folder stays unchanged while the file name is upper-cased, both new module strings set the right module, and a failed part write leaves the file closed.